When a document is re-imported, the existing deeds recorded for it in czynnosc are found by matching numer_repertorium against the document name followed by an underscore and anything. This match is too loose. A document named "IMPORT-TEST" also matches deeds of another document whose name merely begins with it, such as "IMPORT-TEST_2_1", and those unrelated deeds get deleted. Names that contain characters with special meaning in a LIKE pattern make it worse. Only the document's own deeds, its name plus an underscore plus a number, should be replaced.

Separately, provider data from a previously parsed file must not carry over into the next file.

Right now both re-import paths select @a from czynnosc with a LIKE pattern built from the name and then delete that id from Czynnosc, Oplata and Powiazanie_czynnosc_wypis. In the first path the separator underscore is not even escaped, so it is a single-character wildcard. In both paths the name is inserted raw, so any _ or % inside it also acts as a wildcard. Even with an escaped separator, the trailing % lets "IMPORT-TEST_2_1" match "IMPORT-TEST\_%", because % also matches "2_1", underscore included, though that row belongs to a document called "IMPORT-TEST_2". This is how another document's deed gets wiped.

Escaping alone is not enough, because of that trailing %. A plain equality test would need a known suffix, and the suffix is a deed number. So I escape backslash, % and _ in the name before it goes into the LIKE, with the backslash done first so the others are not doubled. I use an escaped underscore as the separator. Then I add a condition that the part of numer_repertorium after the name and one character, taken with SUBSTRING from CHAR_LENGTH(name) + 2, matches REGEXP '^[0-9]+$'. CHAR_LENGTH rather than LENGTH keeps the offset right for Polish multibyte names. The LIKE part still narrows the rows. I should still check how escapeSql handles the extra backslashes, probably by doubling them for the string literal, so that MySQL ends up seeing \_ and \%.

While in this file I also reset idUslugodawcy to "0" and previousText to "" alongside the other per-file state cleared at the start of parsing. Otherwise values from the last file leak into the next one.

The test should insert a deed 'IMPORT-TEST_2_1' before importing IMPORT-TEST and assert that it survives. The lookup of the imported deed should be limited to status OCZEKUJACY so that it does not pick up the planted row, and the planted row must be cleaned up afterwards.